When a ChartControlViewModel is built without a spectrum chart and is handed a chart later through Update, its channel colour converter is never created. Channel colouring then fails or is missing for such view models. A view model built without a chart should colour channels the same way as one built with a chart from the start.

Right now the constructor returns early when spectrumChart is null. It sets _channelToColorConverter only after that check, so a chartless view model keeps a null converter for its whole life. The field is readonly, so nothing can fill it in afterward. That includes Update, which can supply a chart later. Any colouring code that later uses the converter will probably hit null. I still need to check how Update and the colouring paths use the field.

The simplest fix is to create the converter unconditionally, before the null check, and leave only the chart unset on the early return. I considered dropping readonly and creating the converter lazily inside Update instead. That spreads the setup around and lets the field be reassigned later. The converter doesn't depend on the chart, so building it every time costs little. I'll update the field comment and the inline constructor comment to match. A test should build the view model with null, then give it a chart through Update, and check that channel colours come back without error.